In the picking order list, the shipping-type filter must do what it promises. When a user clears "all", picks only UPS and confirms, the list should keep only that carrier's orders. The choice should also be saved, so it survives later sessions. There is no automated check of this path today, and a broken filter quietly shows pickers the wrong orders. The behaviour needs to be pinned down against the test fixture data.

The picking list, ListaZamowien, has a switch button in the private field Filtr_BWRP_Wysylki. Its ButtonStatusSwitchClick handler opens FiltrTypPrzesylkiForm. That dialog has a Wszystko toggle, carrier choices such as UPS, and buttonOK. The result probably ends up in Settings.Default.TypPrzesylkiFiltr, and the list then reloads _lWszystkieDokumentyDoKompletacji. Nothing in the existing tests drives this flow. I want a test that goes through the real dialog rather than writing the setting directly, so the mapping from checkboxes to the stored string is covered too.

I reuse the existing harness. OpenPicking opens the form, and DialogGuard answers FiltrTypPrzesylkiForm by clicking Wszystko off, UPS on, then OK. BehindTheGate reaches the private button and invokes its click handler. The test asserts three things. First, no unexpected dialog was closed by the guard. Second, the stored filter is exactly ";1;2;3", which is what I expect UPS to serialise to, including the leading separator. Third, the only remaining document is "ZK 101/2026". That last check depends on the fixture data marking only that order with a UPS type, so I need to confirm it before relying on it. The setting is user-scoped and persisted, so the test keeps the previous value and restores it and calls Save in a finally block. Otherwise it would leak into other tests and the developer's own settings. Settings comes from WelraVex.Others, so that using is needed. If any of these assertions fail, the fix belongs in the dialog or the reload code, not in the test.